The keyboard-and-mouse input source is referred to under several different names across the codebase: Keyboard, KeyboardAndMouse, KeyboardWASDMouse and MOUSE_KEYBOARD. In the HUD, the weapon inventory layout, the icon positions and the replace-weapon prompt should keep choosing their keyboard/mouse variant correctly. All of these checks should use the single name that InputSource now exposes for that input, so the project compiles and behaves consistently.

The HUD class branches on player.inputSource == InputSource.Keyboard in four places. InstantiateOurWeaponInventoryUIImages uses it to pick UI_weaponInventoryKeyboard as the anchor transform. RefreshPositionsAndScaleOfOurWeaponInventoryUIImages uses it to lay out the slot images. The inventory display enables the keyboard inventory image and its numbers overlay. The overflow-weapon prompt picks ReplaceWeaponPromptM_K. Other classes refer to the same input as KeyboardAndMouse, KeyboardWASDMouse or MOUSE_KEYBOARD. RRPlayer.SetControlMethod already maps ControlMethod.MouseAndKeyboard onto an input source. So InputSource is being settled on one member, MouseAndKeyboard, and every old spelling has to follow.

I only rename the enum member in these four comparisons. Adding aliases to the enum or changing the branching would keep the scattered names alive. Every HUD branch stays a true/false split between the keyboard and gamepad layouts, so no new case appears. Other files need the same rename: GUINavBar, KickPlayerVotePopup, PauseMenu, RRPlayer (where the joystick and AI members also become Joystick1..Joystick4 and Writeable) and TutorialsScript. Anything left should surface as a compile error. A simple test: set a player to mouse and keyboard and check that the HUD enables UI_weaponInventoryKeyboard and shows the M&K replace prompt. Then set a joystick source and check that it takes the other branch.